Inside the docking code's element-removal logic, the private helpers picked by parent type have names that don't match what they do. The one for a HierarchyRootContainer parent is called DetachWindow, and the one for a SplitContainer parent is called CollapseSplitContainer2. Rename them so each name says which parent it detaches from. Behavior stays the same, but the dispatch becomes easier to read and maintain.

The removal routine clears keyboard focus and then chooses a helper based on the parent's type. A HierarchyRootContainer parent goes to DetachWindow, which only calls ResolveDockingElement. A SplitContainer parent goes to CollapseSplitContainer2, which looks up the SplitContainer with LogicalTreeHelper.GetParent, resolves the element and, per its summary, collapses the container when it is no longer needed. A DockingWindowContainer parent goes to RemoveWindowFromContainer. The names are the problem. "DetachWindow" suggests it works on windows in general, not on a root-container parent. The trailing "2" in CollapseSplitContainer2 is unclear and probably hints at a sibling method. Its name also points at the collapse side effect rather than the removal it performs.

I'll name both after the parent they detach from, DetachFromRootContainer and DetachFromSplitContainer. That way the if/else chain reads as a direct map from parent type to helper. The bodies and doc comments stay as they are. Both methods are private, so the call sites in the dispatch are the only references I need to update, though I'll search the project to confirm nothing else uses the old names. Nothing changes at runtime, so existing removal tests only need to keep passing.